When a task can't be sent to a client because a piece of contact data is missing, the client's flags always record it as a missing e-mail, whatever the medium was. A letter with no address, or an SMS with no phone, marks FaltaEmail instead of the flag for the data actually missing. The wrong flag is raised and the right one never is. The flag set should match the medium: address for letters, phone for SMS and landline calls, WhatsApp number for WhatsApp, e-mail otherwise.

Today UpdateClientesFlagsSetFaltaDatosMedio takes tipoMedio but never reads it. If the client has no ClientesFlags row, it inserts one with only FaltaEmail set to valor and lets the other flags take the table defaults. Otherwise it updates FaltaEmail. So the medium is ignored and FaltaEmail is the only flag ever written. The fix is to pick the column from tipoMedio once: Carta maps to FaltaDireccion, Sms and LlamadoTelefoniaFija map to FaltaTelefono, WhatsApp maps to FaltaWhatsApp, and everything else falls back to FaltaEmail. Both the INSERT and the UPDATE then use that column. I could repeat a switch in each branch, but computing the column name once keeps the two statements in step. The name comes only from fixed literals, never from input, so building it into the SQL string is as before.

The other enum values still land on FaltaEmail. That keeps their current behaviour, but it is probably worth checking that those columns (FaltaDireccion, FaltaTelefono, FaltaWhatsApp) exist in the ClientesFlags schema. Callers that relied on every medium flagging e-mail should also be looked at. The test should call the method with Carta, true for an existing client. It should check that FaltaDireccion becomes true and that FaltaEmail keeps its prior value, so it proves both that the right flag is set and that the wrong one is no longer touched.